The base class for CSS and layout attribute parsers has been renamed, along with its keyword helpers: building a keyword map, reading a keyed value, reading a keyword. The two-value spacing reader still uses the old names and has to follow. It should keep parsing exactly as it does today.

Right now the spacing reader builds its keyword map with CreateAttributeMapFromPairs, mapping NamedSpace to "namedspace". For each of its two values it tries a length first. When that fails it falls back to ReadTableValue against the map. If that also returns null, it calls ParseError and returns at once, so a half-filled list is never stored. Those helpers now carry new names, CreateAttributeMap and ReadKeyedValue, so I swap the calls and keep the arguments and control flow as they are. The class declaration still names CssValueParser as its base. I'm not rewriting that header, so I add a namespace-level alias, CssValueParser = CssAttributeParser. The sibling layout parsers in Attributes3 are getting the same alias, which keeps them consistent.

This is a rename only, so behaviour must not move. A test should check that "namedspace" still resolves to the NamedSpace value in either position. It should also cover a length mixed with the keyword, and the 0.4em/0.5em default when nothing is set. Finally, a bad second token should raise ParseError and leave no partial list behind.